The mission-tips popup does nothing today: both showing it and closing it throw NotImplementedException. It should appear where the UI asks for it and list the level's objectives. Its close button should dismiss it through the top menu's popup stack, the same way the other dialogs close.

Today UIMissionTips has ShowTips(LevelData, UIWidget) and CloseDialog, and both only throw. Any path that tries to show the mission tips fails. The other pop-ups are getting the same treatment at the same time. Each one either activates its game object with NGUITools.SetActive when opened or is built shown, deactivates or destroys it when closed, and sends its close button through SingletonUnity<UITopMenu>.Prop_0.CloseDialog(), so the top menu's stack stays in charge of what is on screen. I follow that pattern rather than hiding the object straight from the button, because a direct hide would leave the stack out of step.

ShowTips differs from the others because it is anchored. I move the tips to the anchor widget's transform position. I fill a serialized label with StringUtil.GetObjectInfoStr, building a LevelManager from the given levelData. That builder probably only reads the level data, but it still needs a look. A test should show the tips, check that the label text matches the objectives, then click close and assert the object is gone and the stack is empty.